The project cost item extract keys items on Title, while the import sets Code. Extracted rows therefore don't line up with what was imported, and the test only checks the description. The extract should key cost items on Code, with the test checking codes. Separately, the MILES expense category item is created only when GRP1 is missing, so it can be absent.

Today the cost item extract sets Field_PrimaryKey to "Title", but the import writes the key into Code. A round trip therefore puts titles where codes belong. The test works around this with a comment, checks only that row 5 column 4 reads "Fitting", and checks that row 6 column 3 is empty. With the extract keyed on Code in Sage200projItem, the test can check codes properly. I read column 3 over rows 5 through 9, find the row whose code is "FIT", and assert that its description in column 4 is "Fitting". I also assert that "BAD", the rejected row, never appears. I look the row up by index instead of fixing it at row 5 because the company may already hold other cost items that sort ahead of it.

In the other test, the MILES ExpenseCategoryItem is created inside the same If block as the GRP1 group. When GRP1 already exists but MILES does not, MILES is never made. I close that block and add a separate existence check on Code "MILES", so each record is seeded on its own.